The desktop app ignores its command-line arguments. The site address is fixed and both startup switches are hard-wired off. We want `--local <url>` to point one run at a local site, with that site's own data folder and mutex. We also want `--smoke` to run this exact build instead of handing off to an installed copy. That lets QA and automated tests start the real executable against a stub site.

Right now `Main` receives `args` but never reads them. `baseUri` is a constant, and the two flags `kiosk` and `forceUpdater` are always false. They flow into the `updates.OpenInstalled()` check and the `WorkspaceWindow` constructor, so nothing outside the code can change them. I'll replace them with `local` and `smoke`, set from a small loop over `args`. `--local` consumes the next argument as the new `baseUri` and sets `local`. `--smoke` sets `smoke`. The `i + 1 < args.Length` guard means a trailing `--local` with no value is ignored. Unknown arguments are skipped. A malformed URL will throw from `new Uri`, which seems acceptable for a developer switch.

Parsing has to happen before `profileKey` is computed. Then the local origin's authority hashes to its own data folder and mutex, and a local run never touches the production profile. `smoke` takes the old `forceUpdater` place in the `OpenInstalled` check. This keeps the launched exe running rather than delegating. Both values still go to `WorkspaceWindow` in the same positions, but its parameter meaning probably needs renaming and a look there.

A process-level test should launch the exe with `--local <origin> --smoke` and a temp `XDG_DATA_HOME`. It should assert that the first stdout line is `200 <origin>/community/#/login`, and that a `runtime` folder exists under the hashed key.